The public MIME API uses single-letter method names, which are unreadable. Attachment exposes A() and B() for the two file names. EmailAddress and EmailAddressCollection each use A for both parsing and the charset getter. HeaderCollection uses A for adding and for inserting. Callers and tests can't tell what a call does without opening the source. The names should say what each method does, while behaviour stays the same.

Today Attachment.A() returns the Content-Disposition filename parameter and B() returns the Content-Type name parameter. EmailAddress.A(string, string) and EmailAddressCollection.A(string, string) parse address text, and both types also have a parameterless A() that returns the stored charset. HeaderCollection uses A for both Add and an index-taking Insert. The tests read like `invoice.A()` against `invoice.B()`, so it's easy to assert the wrong name. I'm giving these the names their doc comments already describe: GetFileName, GetName, GetCharset, Parse, Add and Insert. The one collision is that EmailAddress already has an internal Parse(string item, string charset) with the same signature that the public parser needs. I'll rename the internal one to ParseItem, since it builds one mailbox from a single list item, and update its caller in EmailAddressCollection.Parse.

Nothing should change in behaviour. Every call site has to move together, because the old names go away: the MailMessage constructor, the header reader, the bounce-mail field copy, the mail-merge helpers that rebuild From, To, Cc, Bcc and ReplyTo from their string forms, CopyHeaders, and the ToString doc comment. Other callers probably need a search too. The existing tests should keep pinning the same facts under the new names. The umlaut filename comes from GetFileName and "invoice.txt" from GetName. The From charset is "UTF-8". The To list round-trips through EmailAddressCollection.Parse of its own ToString.